The site scrapers are hard to read and maintain because the shared helpers they call have unclear, meaningless names. Page download, text extraction, and the Chapter and LinkItem accessors all read as cryptic calls. Scrapers also disagree with each other: some use one name for fetching a page or setting a title, and others use another name for the same operation. I want every scraper to use one consistent set of descriptive names for these shared operations, so each call says what it does. Runtime behaviour must stay exactly the same.

This scraper works in three steps. GetItems downloads a listing page, cuts it down to one region and runs a regex to build Chapter objects with a URL and a title. FillDetails downloads one manga's page and fills in a cover, the chapter list and a count. The link-building and image-gathering code then produces LinkItem entries and hands page URLs to a ChapterFetcher. All of that logic is fine. What is wrong is that almost every helper call has an opaque name. HttpFetcher.aks, TextExtractor.akg, the Chapter accessors ajs and ajt, LinkItem's ahi and ahj, and fetcher.bjz give the reader nothing. I have to read the call sites to work out that ajs is the URL and ajt the title.

The worst case is in FillDetails. One overloaded name, ajm, is called once with the list from BuildEntries and again with a string built from boj().Count. A reader cannot easily tell that one call stores the chapter list and the other stores the chapter count as text. I want to split that by meaning: Chapters for the list, with the parameterless Chapters() as its getter, and ChapterCount for the string. The rest of the renames follow the same idea. HttpFetcher gets DownloadPage, TextExtractor gets ExtractBetween, Chapter and LinkItem both get Url and Title, aju becomes CoverUrl, and ChapterFetcher gets FetchAll.

Naming is also inconsistent across scrapers. Some already call HttpFetcher.GetPage, TextExtractor.ExtractFirst and Chapter.SetUrl, SetTitle, GetUrl and GetTitle, while this file and the forum scraper use the cryptic forms. I could add descriptive wrappers that sit beside the old names. That would leave two or three names for every operation and keep the confusion going. Renaming each member once and updating every caller gives a single vocabulary. For accessors I am following the pattern the code already uses, a method named after the property that works as a getter with no argument and a setter with one. Switching to C# properties would touch far more code than a rename should.

Behaviour must not change. Every argument stays as it is: the StringResolver ids, the proxy, the boolean flags passed to the download call and SaveCookies. The regexes, the HtmlDecode and Trim order, and the error paths through ErrorLog also stay put. Only the member names differ. One thing to watch is that the Url/Title getter and setter overloads must resolve the way the old pairs did. For example, item.Url(string) has to bind to the setter and chapter.Url() to the getter. ChapterCount must accept the string that Count.ToString() produces, as ajm did.

The change is cross-cutting. HttpFetcher, TextExtractor, Chapter, LinkItem and ChapterFetcher need their members renamed, and every scraper that calls them needs updating. That includes the ones using GetPage and the Get/Set accessor names, which move to the same new names, while ExtractFirst becomes MatchFirstGroup. The other TextExtractor helpers that the forum scraper calls, such as boq, akh and aki, probably deserve the same treatment, but I still need to check what each one does before naming it. A full build is the main guard, since any caller I miss will fail to compile.

For tests, the goal is to prove nothing changed. Running a scraper's parsing against saved HTML should give the same Chapter URLs and titles as before. After FillDetails, the stored chapter count should equal the string form of the chapter list's length. The page URLs built from the chapter URL, the separator and each relative path should also match what the code produced before.